When a member set includes members with children, the generated XMLA/MDX member list runs the last member of one depth level straight into the first member of the next, with no comma between them. That yields a malformed query. Each level should be comma-separated from the next.

RenderMembersList writes one depth level per call. It appends each member's UniqueName, with a comma before every member except the first (tracked by useCommaSeparator), and collects all their children into expressionMembers. It then recurses on those children until a level yields none. The separator flag is local to each call, so the comma logic only works within a level. Parents A,B followed by children C,D come out as "A,BC,D". The method's own comment even describes this as if it were intended, so I'm correcting the comment too.

My fix appends CommaStringConstant after a level's loop, but only when expressionMembers is non-empty. That way the final level leaves no trailing comma. I could instead thread a "needs leading comma" flag into the recursive call, but that would change the signature. A conditional append at the level boundary is smaller. The risk is that the next call writes nothing despite having children. I still need to check whether the loop body skips some members before appending. A test should pin a two- or three-level tree to "A,B,C,D,E" and check that a childless list has no trailing comma.